The project is replacing the opaque identifier XNI with the readable name ApplicationItem everywhere it appears. This class still declares, raises and subscribes an event called XNI. It should carry the new name, with unchanged behaviour, so the codebase stays consistent and builds cleanly.

Right now the class declares a parameterless Action event named XNI. One method raises it inside a try block: it checks the event for null, invokes it, and sends any exception to CZ.J. SubscribeEvents attaches OnRequestFailed to it, next to the GNI, MNI and RNI wiring. The wider rename turns every XNI into ApplicationItem, and this event shares the token, so I rename the declaration, the null check, the invocation and the subscription together. The name does not describe a failure signal well, but keeping one name for the whole rename avoids a mixed state. A better name can come later.

A member called ApplicationItem can shadow the ApplicationItem type inside this class. That is probably why some code in namespace A writes Pelvedor.ApplicationItem in full. I still need to check whether this class uses the type anywhere, and whether any outside code subscribes to the old event name. A test should check that raising the event calls OnRequestFailed exactly once, and that an exception thrown by a handler still goes to CZ.J.